The strip transaction screen no longer reacts properly when the header product is chosen. The product header column is now configured under the name "ProductId", but this screen still looks for "HProduct". As a result, the product picker gets no default list, and changing the product neither loads its units nor recalculates the header. Choosing a product should again drive these steps.

Today this screen identifies the header product column by the literal name "HProduct" in three places. GetProductsButtonProcess filters HeaderColsList for that name to seed the default product list. The header-column branch checks for that name and then runs AccERPHeaderCalculations with all three flags true. The value-changed switch has a case for it that calls GetUnitsByProductId and then AccERPHeaderCalculations. The header product column is now named "ProductId", so none of these matches fire. The product list comes up empty, and after a product change the units are stale and the header totals are not recomputed.

Another option would be to match both names, or to pull the name into a shared constant. The sibling transaction screens, though, will use the plain literal "ProductId" in the same switch, so I am renaming the three literals here to keep the screens consistent. Order still matters: GetUnitsByProductId has to run before the header calculation, because the conversion factor depends on the new product's units. One thing I still need to check is that no configuration still stores "HProduct" for this screen. Such a config would quietly lose this behaviour, and accepting both names would probably only cover for stale setup. A test should select a header product and assert three things: the picker's default list is filled, the units are reloaded, and the header values are recalculated.